The settings forms in Garlavel misspell the helper that enables or disables the e-mail and recipient controls as "ataulizarCampos". The typo makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour must not change.

In this form, a private method named ataulizarCampos enables textEmailDestinatarios according to checkEmail.Checked and sets the user controls according to the message option. It is called in two places. One is at the end of loading, before the settings are allowed to report changes. The other is check_CheckedChanged, which then calls ControlEdit_TextChanged. The name is simply a transposition of "atualizar". It does not match the neighbouring atualizarMensagemDestinatarios, so a search for "atualizar" skips it.

The fix is a plain rename of the declaration and both call sites. The body, the call order and the event wiring stay as they are. Several sibling forms repeat the same pattern, so I rename it in each of them for consistency. The method is private, so no callers outside each class are affected. The designer files probably reference check_CheckedChanged rather than this helper, but that still needs a look. No behavioural test is needed. A build that compiles cleanly confirms that no stale reference to the old name remains.